When a procedure's REAL or SREAL local is also shown in a REPORT (and probably a WINDOW), using it in string concatenation or assigning it to a STRING does not build. The same code works when no report uses the variable. Such locals should format as plain numbers in these contexts, for example 7.25 and 1.5, so that existing report procedures compile and print the right text.

In the string-conversion paths of the code generator, the source expression is cast to its system type before ToString is called, but only when typeFrom.IsReference is true. A local that a REPORT or WINDOW USEs is probably held in a wrapper object rather than as a bare double or decimal. That wrapper has no ToString(culture) overload, so the generated call fails. I think reference-typed sources already work because the cast unwraps them to GetSysTypeByClaType(typeFrom.InternalType). The fix is to apply the same cast when the type is floating (IsBaseReal) or DECIMAL.

I could try to detect only the "held in a wrapper" case. But that status is not plain from typeFrom at this point, and a cast on an ordinary double or decimal costs nothing. So I cast by type. This has to go in both places: the concatenation path and the other path near line 1696. A test should declare REAL and SREAL locals, both USEd by a report DETAIL. It should then concatenate them into a string and assign one to a STRING, and expect "x7.25 1.5 7.25".